The RabbitMQ names for notas (the exchange, the enviar/consultar queues and their routing keys) are typed as string literals in several places: the consumer, the controller that publishes, and the shared producer. If one copy is renamed, the others drift and messages get lost. Each name should be defined once and used everywhere.

Right now `ConsumerNotaService` builds its names from literals: "nota-exchange_" plus the `Api` setting for the exchange, "notas-services/nota-enviar_" and "notas-services/nota-consultar_" for the queues, and "nota-enviar_" and "nota-consultar_" for the routing keys. The producer in WelraTia.Common.Messaging repeats "nota-exchange_", and the controller passes "nota-enviar" to `Publicar`, which adds "_" plus the instance. Publish and consume only match as long as these separate copies stay identical.

I'll point the exchange at `RabbitMqConfig.ExchangeName`, which the common producer also uses. The nota-specific queue and routing-key names go into `NotaRabbitMqConfig` under WelraTia.Notas.Util, and I add that using. The "_" + api suffix stays at each call site, because the producer appends the instance to the routing key on its own. The controller therefore has to pass the bare `RoutingKeyEnviar`. The new constants must reproduce the old strings exactly, including the "notas-services/" prefix on the queues and "nota-exchange" for the exchange, or existing queues and bindings won't match. A test should check that the consumer's enviar routing key equals what the producer computes from `RoutingKeyEnviar` for the same `Api` value.